The shared device-type enumeration now uses one uniform upper-case naming scheme (MERLIN, SENTRY, P2P_INPUT, XU2, HEADMOUNT and so on). The HTML help and page-selection code in WorkBench still uses the old mixed names (Merlin, MillennInput, TransAirJav, Trans2w, TransHM_Iso and others), so it no longer builds. Please bring it in line with the new names. Every device must keep landing on the same overview, input, setpoints and transmitter pages as before, because users would otherwise see the wrong or an empty help page for their hardware.

This file works out which help or settings page to show from `Statix.device.deviceType`. In the overview tab only the three Millenn types (input, output, repeater) get a P2P overview URL, and everything else breaks out. In the input and setpoints tabs, Merlin and Sentry are tested before the P2P/Scorpius pair, and the input tab then falls back on `isTransmitter`. Further down, a switch over the device type picks the `transHtml` prefix and `fileAppend` name for the transmitter families: Javelin, 2-wire, 4-wire, head-mount and isolated head-mount. The head-mount cases split again on `isHeadMountNewCase`. All of it names enum members that the enum no longer has.

The cause is the enum rename, not any change in behaviour. So the fix is a one-to-one substitution of member names. MillennInput, MillennOutput and MillennRepeater become P2P_INPUT, P2P_OUTPUT and P2P_REPEATER. Merlin and Sentry become MERLIN and SENTRY. TransAirJav becomes JAVELIN, Trans2w becomes XU2, Trans4w becomes XU4, TransHM becomes HEADMOUNT and TransHM_Iso becomes HEADMOUNT_ISO. Scorpius keeps its name, so the P2P_INPUT-or-Scorpius checks only change on one side. The order of the checks, which the comments say matters, stays as it is. I also add a `using ProductInfo = Define.ProductInfo;` alias next to `using Define;`. The other WorkBench files that write `ProductInfo.DeviceType` this way get the same alias. It probably settles how the unqualified `ProductInfo.DeviceType` resolves now that the Define side has been reorganised. I could instead spell out `Define.ProductInfo.DeviceType` in full everywhere. That would make these long comparison lines longer still and differ from the rest of the project.

I do not want to invent new groupings or rewrite the if-chains as a lookup table in the same pass. A pure rename is easy to review against the mapping. Mixing it with restructuring would hide a wrong substitution.

The main edge case is where the rename is not one-to-one. Elsewhere, MerlinSentryUSB and MerlinSentryWireless now map to MERLIN and SENTRY, and P2P_XL maps to P2P_INPUT. If two old names in one switch ever landed on the same new member, the compiler would reject a duplicate case label. In a chain of ifs, the earlier test would quietly win instead. In this file each old name maps to a distinct new one, and the switch keeps five distinct labels, so that does not happen here. I still need to confirm that JAVELIN, XU2, XU4, HEADMOUNT and HEADMOUNT_ISO mean the same hardware as the old transmitter names, and not broader families.

Other code has to change in step. That includes the image-size switch, the station-ID branch for MERLIN/LOGICZEN, the default sentinels that were NoDevice, INVALID, UNDEFINED or DUMMY_PLACEHOLDER and are now NULL, the ZEN_16 digital-input check, the UDP discovery matching and the product picker's radio items. Anything that persists or compares the enum by name or number, such as stored device records, still needs a look, because the renamed members may not keep their old underlying values.

A test should pin down the page URL for each device type. P2P_INPUT, P2P_OUTPUT and P2P_REPEATER get their overview pages. MERLIN gets its own input page but the general setpoints page. SENTRY gets its Sentry pages. P2P_INPUT and Scorpius share the P2P input and setpoints pages. A plain transmitter falls back to the transmitter input page, and an unrelated type gives an empty string. For the transmitter switch, the test should check the prefix and file name for JAVELIN, XU2 and XU4, and for both head-mount types with `isHeadMountNewCase` set and cleared.